The test helper that sets up a temporary working folder hands back the folder path, but callers only need the process's current directory to point at it. The unused return value is noise, so the helper should just prepare the folder and switch into it.

Right now NewFolder builds a fresh folder under the temp path with a Guid-based name. It copies TileDefs.txt and Tiles.png from the directory of the frmMain assembly into it. Then it sets Environment.CurrentDirectory to that folder and returns the path as a string. The return value is redundant: anything that needs the location can read Environment.CurrentDirectory, and code that relies on relative paths already works from there. I'm making the method void so its signature matches how it is meant to be used and no caller is tempted to keep a second copy of the path.

Before changing it, I still need to search the test project for any caller that assigns or uses the result. Start probably calls NewFolder, and that call needs checking too, since a void method will break compilation anywhere the value is consumed. The copying and the directory switch stay exactly as they are. The existing tests that run against the copied tile files should still pass unchanged, which is the check that matters here.